The send-system-info example spins up its own fake vendor server inline: it builds an HttpListener, runs a hand-written background accept loop, reads each request body, writes a "{}" reply and swallows every exception. This duplicates the local test-server plumbing the example project already has elsewhere, and it is hard to read. I want this example to use the project's shared local server helper so that only the example-specific part is left: counting calls, logging method and path, and answering with an empty JSON object. Shutdown should go through that helper too.

Right now the example takes PriledorSrvSettings from DclAppSettingsManager.Cfg, builds a prefix on port 443 from the protocol, host and UrlSendInfo, and starts an HttpListener. A background thread then loops on GetContext, reads the body with a StreamReader, increments calls, prints the method, path and body length, writes "{}" and closes the response. A catch-all ends the loop once the listener is stopped. Only the middle of that loop belongs to this example. The rest is boilerplate, and the project already has it in PriledorLorlenorLibExample.LocalServer.

I'll keep the prefix computation exactly as it is, moved into a local, and pass it to LocalServer.Start along with a handler that receives the request and the body that has already been read. The handler increments calls, prints the same line, and returns a tuple of status 200, body "{}" and null, which is probably the content type or extra headers. I need to check that tuple shape against LocalServer's signature before relying on it. Start hands back something disposable, so server.Stop becomes server.Dispose. Today the response has no explicit status, which defaults to 200, so returning 200 keeps what the client sees the same.

The calls counter is still captured and incremented on the listener's thread. I should check whether LocalServer handles requests one at a time. If it does, the total printed after Dispose stays the same as before. I also need to check whether LocalServer swallows handler and listener exceptions on shutdown the way the old catch did. As a manual test, I'd run the example twice within the days window and confirm the server calls count and the registry Date value come out as they did before.